Four of the call-handling tests start with the same four setup steps: enter 202 as the number, dial, select the second device line, and answer. Because the steps are copied, they have drifted in form. One test keeps the device list in a local variable first, and another interleaves that lookup with the dialling. This makes the tests harder to read and easy to break when the call scenario changes. I want that "201 calls 202 and 202 answers" setup written in one place and used by all four tests. Each test's behaviour and its log assertions must stay exactly as they are.

Today each of these tests, inside its BehindTheLicenceCheck lambda, sets txtNumber to "202" and calls cmdDial_Click. It then sets SelectedIndex to 1 on the lstDevices CheckedListBox and calls cmdAnswer_Click. Only after that does it move on to what it actually exercises: call relevant infos and drop, hold/unhold/transfer, conference, or digit monitoring. The copies differ in small ways. The first test fetches lstDevices into a local named lines before dialling. The last one fetches it between dialling and selecting. The other two fetch it inline. The duplication is the whole problem; nothing is functionally wrong.

I'll pull the four steps into one static method taking the frmMain. It sits beside Log with the other helpers and uses the same Set, Handler and Field calls, with a short summary comment saying line 201 dials 202 and 202, once selected, answers. Index 1 being 202 is probably how the device list is populated in this setup, so the comment should stay true as long as that order does. I'm not folding the call into BehindTheLicenceCheck itself, because that wrapper may serve tests that don't want a call in progress. I'm also not adding parameters for the number or index, since every caller uses the same values and a fixed, named scenario reads better.

Two callers need care over the lines local. In the first test, lines was only used for the selection as far as I can tell. It should go away with the inline steps, but I need to confirm nothing later in that test body refers to it. In the digit-monitoring test, lines is probably still used after the setup, so I keep its declaration and move it after the shared call. Fetching the same control after answering rather than before doesn't change anything, because the field is the same object either way.

No production code changes. The check is that all four tests behave exactly as before and that their existing assertions on the status log still pass unchanged. That confirms the setup sequence, including the order of dial, select and answer, was kept intact.